Restoring a cartridge save state makes the mapper clock depend on the CPU cycle count being restored first. CartLoad takes the mapper's catch-up cycle from the live CPU cycle counter and not from the saved state. The mapper's exact clock position should be kept in the save block itself. A load should then bring it back no matter what order things are restored in.

At present CartSave writes the generic save data, the CHR RAM at offset 64 and the mapper's own bytes at 8256. It does not record mapperClockCycle. CartLoad sets mapperClockCycle = ys, which is why its summary warns callers to restore the CPU's cycle count first. That is an ordering trap. It also treats the mapper clock as fully caught up with the CPU, which need not have been true at save time. Any difference between the two is lost, so clocked mapper logic can drift after a load. The layout comment lists offsets up to +28 for the CHR page table and then +64 for CHR RAM. I'm treating the bytes from 60 up to 64 as room for one int. I should still check that GetSaveData and the page-table writer don't touch that range.

So I'll store mapperClockCycle as an int at d->data + 60 in CartSave and read it back in CartLoad. Then I'll drop the ordering note from the summary. Older save blocks will load zero or stale bytes there, which probably matters little for in-session states, but it's worth a thought. A test should save after a partial clock advance (bump ys without running the mapper) and change ys. It should then load and confirm the mapper resumes from the saved cycle and not from the current ys.